When I switch the control to a different kinematics file, the events list seems to stay hooked to the previous file's event collection. Changes there can still trigger list refreshes. The list should only follow the events of the file currently shown.

Right now the load path sets Alpha, XmlElement and FrameCount on alphaslider first. Only after that does it remove OnCollectionChanged from alphaslider.EventCollection.CollectionChanged and add it back. Assigning XmlElement probably gives the slider a new EventCollection for the new kinematics; I still need to check that in the slider. If it does, the removal runs against the new collection, where the handler isn't attached yet, so it does nothing. The old collection keeps its subscription, and events of the earlier file keep calling OnCollectionChanged.

The fix is to unhook from the current EventCollection before touching Alpha or XmlElement, and to subscribe again once the new element is set. That way the removal reaches the old collection and the addition reaches the new one. The comment should be updated to say that the previous file's events are left. If XmlElement turns out to keep the same collection, the remove-then-add pair still stops the handler from stacking.

A test should load one file and then another. It should check that changing the first file's old collection no longer fires OnCollectionChanged, and that changing the current one updates the list exactly once. It should also reload the same file several times and check that the handler is never added more than once.